Three calculation faults in the prescriptive calc component give wrong results. The web slope angle is not always folded into 0–90 degrees: a web/plate angle difference such as 350 comes out as 170 instead of 10. Clearing results does not reset the minimum buckling tau, so a stale minimum from an earlier run leaks into later ones. The check that segments cover an EPP segment accepts coverage that starts late or ends early. Each fault should be fixed so the angle, minimum tau and coverage check are correct.

For the web slope angle, the code takes the absolute difference of `Ang_web` and `Ang_plate`. If it is above 180 it subtracts 180, but the fold to `180 - angle` sits behind an else, so it never runs after that subtraction. A difference of 350 becomes 170 and stays there. The fix makes the two steps run in sequence: subtract 180 when above 180, then fold when above 90. The comment's examples (30 and 150 giving 60, 200 giving 20) still hold, and 350 now gives 10. I should reword the comment so it says both steps apply in order. A test should cover differences of 120, 200, 350, and the boundary values 90 and 180.

In the clear routine, `_minBucklingTau` is deliberately left alone, and the comment says so. Because `_maxBucklingUtilisation` is reset to 0 right beside it, the minimum should go back to its neutral value too. I'll set it to `double.MaxValue` so the first new result replaces it. Places that read the minimum before any result arrives probably need a look to confirm they handle that sentinel.

In the coverage check, the first ordered segment's `Min` is accepted anywhere between `minPl - posTol` and `maxPl + posTol`. The final `lastCoveredEnd` is accepted anywhere in the same window. So a run that starts mid-way or stops short still counts as covering. The comment says the first segment must start touching the EPP segment. I'll tie the start to `minPl ± posTol` and the end to `maxPl ± posTol`. Tests should include segment sets that start late, end early, match exactly, and fall within tolerance.